Nested table-name overrides don't behave like a stack. After SetSource("a") and then SetSource("b"), SourceName still returns "a", so every statement keeps going to the outer table until all overrides are popped. Code that nests a temporary redirect silently writes to the wrong table. The newest override should win, and each ResetSource should bring back the one pushed before it.

Right now SourceName reads tempSourceName[0] whenever the list is non-empty, and falls back to "e_rob31" otherwise. SetSource pushes onto the end of the list and ResetSource calls RemoveAt on the last index. So pushes and pops already happen at the tail while reads come from the head. That mismatch is the whole bug. An inner override never takes effect, and popping it changes nothing visible. CreateTable, Insert, Update, Delete and GetSource all go through SourceName, so all of them are affected.

The smallest fix is to read the last element, tempSourceName[Count - 1], which makes the list a true stack. I considered the alternative of inserting at index 0 in SetSource, but ResetSource would then also have to remove from the front. Reading the tail keeps both mutators as they are.

ResetSource on an empty list still throws ArgumentOutOfRangeException from RemoveAt(-1), and I leave that alone. The list stays static and shared across instances and threads. The other table classes use the same pattern, so I'm changing theirs too. Their doc comments also need rewriting, because they currently describe the old first-wins behaviour.

A test should push "a" then "b" and check that SourceName is "b". After one ResetSource it should be "a", and after a second it should be the original name.